Under Mono, after a backup (full system or single app) or a restore finishes and its progress dialog closes, the main window stays disabled. It ignores every click until the tool is restarted. The window should accept input again as soon as the job's dialog is gone, on every platform.

The backup handler in FormMain runs either `ExecuteBackup` or `ExecuteBackupApp` on a `FormConfirmBk`. The restore handler runs `RestoreBackup`. Each then calls `ShowDialog()`, which blocks until the dialog closes. WinForms disables the owner while a modal dialog is up and re-enables it on close. Under Mono, the dialog hides itself before its final message is handled, and that re-enable step apparently never happens, so the form stays disabled.

Digging into Mono's modal loop or reworking how the dialog hides itself would be deeper and riskier than needed. The simplest fix is to set `this.Enabled = true` right after each of the three `ShowDialog()` calls, with a short comment on why. On .NET this line is harmless, because the form is already enabled. I have to cover both backup branches and the restore branch. The error branches never show the dialog, so they can stay as they are.

To test this, the GUI test helper needs a way to read `Form.Enabled` on the UI thread. Then the system-backup, app-backup and restore tests can each assert that the window is enabled once the click and its prompts have finished.